The Cardex report for a depot pulls in anbar-to-anbar (warehouse transfer) rows from every fiscal period whose dates fall in the range. So a depot's card can show transfers that belong to another fiscal period. The card should list only the transfers of the requested fiscal period, as it does for other documents.

When anbarToAnbarDT comes in empty, the Cardex code queries anbarToAnbar itself. It filters on the date range, on depoDestination or depoSource matching the depo, and on productpk. It never filters on fiscal period, even though fpCode is already in scope here. Transfers recorded under another period with overlapping date strings therefore leak into the card and distort the running balance. I'll add "fpCode = " + fpCode to that WHERE clause, concatenated the same way as depo and product. Filtering afterwards in memory would scatter the logic. The else branch uses the caller-supplied table, so any filtering there is the caller's job, and I still need to check how callers build it.

The test should call Cardex.proccess for depot 2 over 1403/01/01–1403/02/30 with empty tables and PublicVars.fpCode. It should assert exactly one anbartoanbar row, given a fixture where another period also has a matching transfer.